Every time polling on the 8-channel BluBeems driver is started again, its read handler gets attached once more. After a few restarts, each Modbus reply is decoded several times over. The sibling drivers (the 6-channel BluBeems model, Ekos, Drabelio, FenneNix, LightStar, TeltaRel and others) have the same problem. Restarting polling should leave exactly one active handler, so each frame is processed once. The drivers also spell the holding- and input-register read types differently from one another. They should all use one consistent set of names.

Right now `BeforeStartPolling` only does `ModbusDataRead += BluBeems8_ModbusDataRead`. The doc comment says it outright: each call adds one more subscription, and the handler then runs once per subscription for every frame. Subscribing at poll start rather than in the constructor is deliberate, because it keeps a driver that never polls, including a fresh clone, free of any handler. The flaw is only that nothing stops the second, third and later starts from stacking duplicates.

I want to keep the subscription in `BeforeStartPolling` and detach the same handler right before attaching it. With C# events, removing a delegate that isn't attached does nothing. So on the first start the removal is harmless, and on every later start it drops the previous subscription before the new one goes on. Moving the subscription into the constructor would bring back the unwanted handler on clones and idle drivers. A "subscribed" flag would also work, but it adds state that has to be reset correctly. It would probably also need to travel correctly through cloning, which I'd still have to check. Unsubscribe-then-subscribe needs no extra state and reads the same in every driver. I'll rewrite the doc comment so it no longer describes the accumulating behaviour.

The same pattern exists in BluBeems6, Ekos, Drabelio, FenneNix, both LightStar drivers, TeltaRel, Navien and probably others, so each gets the identical one-line guard. Alongside that, the drivers spell the read type inconsistently: `ReadHoldingRegister`, `HoldingRegisters`, `ReadHoldingRegisters`, `Holding`, `ReadInputRegister`, `ReadInputRegisters`, `ReadCoils`. I'm settling the register reads on `HoldingRegister` and `InputRegister` everywhere. In this file that is a rename on all eight frames. The start addresses (0, 48, 60, 108, 156, 300, 316, 332) and quantities (48, 6, 48×3, 16×3) stay exactly as they are, so the device sees the same requests. The Navien coil frames need the matching coil name, which I still need to confirm against the enum. The TeltaRel file also has two `using` directives that have become unnecessary, and I'll tidy those up.

A test should start polling, stop it, start it again (and maybe a third time), then deliver one frame. It should check that the handler runs exactly once, for example by counting `SetVoltage` calls or checking the decode side effects. A second test should confirm that a fresh clone which never polls has no handler attached. A sequence test should check that the eight frames keep their addresses and quantities and request holding registers.